For a 2400 or 2200 unit, the customer type read from the 0xEA record is taken from the wrong byte position. It should be read from the record's first data byte, matching how 023's FormatCustomerType reads it. Otherwise analogue tachographs report a wrong customer type.

Today ReadSwVersionRtcFittedAndCustomerType picks the customer type from receivedData[7] and only does so when the response length is above 8. That assumes a leading record byte sits ahead of the value, and the test follows the same assumption: its fake 2400 stores 0xEA as "\u0001G" under a comment saying 051 reads it that way. FormatCustomerType in 023 instead treats the first data byte as the customer type. So a real unit that answers with just the value gets the byte after it. I am moving the read to receivedData[6] and changing the guard to length above 7, so a one-byte record is accepted and a too-short answer still leaves customerType unset.

The test fixture also has to drop the extra byte and store plain "G" under 0xEA. The tacho details the test checks should then carry 'G' as the customer type. I also need to look at whether other fixtures or callers still assume the padded record layout.